Some local variable names in the project-handling code are misleading. In CreateProject a freshly built Project is called nameProject. In the task-id scan a Project is called items and a Session is called item. These names make the code harder to read and review. They should name what they actually hold, and behaviour should not change.

In CreateProject the new Project is held in nameProject. It gets its Id, Name and Description, is added to the projects collection, and is returned only if EnsureProjectDirectory succeeds. In the id scan, the outer loop variable over projects is items and the middle one over Sessions is item. Neither name reflects its type, and the plural for a single Project is actively confusing next to task. I am renaming them to project, project and session. This matches the one loop variable that is already well named, task, and the rename pass in the crash handler where loginformation becomes report.

This is a pure rename. CreateProject still adds the project to the list before EnsureProjectDirectory runs, so the existing comment about it staying in the list on a throw remains accurate. It still returns null when the directory step fails. The scan still starts at 1 and bumps to task.Id + 1 whenever the current value is less than or equal to task.Id. A test should pin down the returned value and list contents from CreateProject, and the scan results: 1 with no tasks, 8 with ids 3 and 7.